In the horizontal menu list, items that fall in the branch computing an X offset from the column index end up shifted off to one side instead of centered around the list's origin. Each row should be laid out evenly left and right of center, matching how rows are centered vertically.

In MenuListHorizontal, the else branch computes calcX as the item's position within its row (calcIndex modulo MaxItemsPerColumn). It then sets the x coordinate to ((MaxItemsPerColumn - 1) / 2f + calcX) times item.ItemSize.x. Adding the half-width means the first item sits at +half-width, and every later item sits further right. The whole row lands to the right of the origin instead of straddling it. The y term already centers correctly by subtracting calcRowIndex from ColumnCount / 2f, so the x term just has its sign wrong.

The fix is to subtract the half-width from calcX, so x becomes (calcX - (MaxItemsPerColumn - 1) / 2f) times ItemSize.x. That centers the row: with MaxItemsPerColumn of 3, items land at -1, 0 and +1 item widths. A single item per row lands at 0. The z of -2 and the if branch stay untouched. A test should check that item x positions are symmetric around zero for odd and even MaxItemsPerColumn.